When a table order is left open (the waiter adds items and presses Esc), then starting a counter sale (senha / venda direta) on any of the order screens (FPedidoGourmet, FPedidoGourmetPDV, FPedidoPadariaPDV, FPedidoFood) can pick that table's order back up and show its items. The open table order is saved as if it were a counter sale, so the counter screen takes it for a counter sale that is still pending. A counter sale must start empty, and the table's order must stay with the table and remain open.

In the save routines of the order screens, the order record's ST_VENDADIRETA is always set to true, whatever the screen is doing. ST_STATUS is worked out with care from vPediuExtrato, VendaDelivery and vStatus, but the direct-sale flag is fixed. So a table order left open with Esc is stored as an open direct sale. A counter screen that probably looks for an open order with ST_VENDADIRETA and status "O" to resume it will find the table order and load its items. The fix is to store the screen's own VendaDireta property instead of the constant. A table order then goes in as not direct, and the counter screen no longer sees it.

I could also make the counter screen filter on something else, such as the absence of a mesa number. But the flag is what the data model offers for telling the two apart, and leaving it wrong would mislead any other query that trusts it. Correcting it at the source is cleaner. At least two save paths set the constant, and I need to check every order screen's save code for the same pattern, because all four screens should behave alike.

For the test, the helper TelaBalcao closes leftover open direct sales and creates a new waiter. It then needs a hook that runs after the waiter exists and before the counter form is created, and that gets the waiter's code, so I can open a table order under that waiter first. Inside the hook I open an FPedidoGourmet with a random NrMesa, add a product, press Esc on txt_CDProduto, and check in a fresh DALDataContext that the order's ST_STATUS is still "O". That check shows the table order really is open and did not get closed.

The theory covers all four screen types. It asserts that BS_Itens on the counter form is empty. That pins down that a table order left open does not leak into a counter sale. Older rows already stored with the wrong flag are outside this change. The helper's cleanup closes open direct sales before each test, so stale rows do not affect the test.